The naming around content encoding misleads readers. Fields and constructor parameters of type IContentEncodingService are called xmlEncoder, which suggests the service only handles XML. In fact it is a general content-encoding abstraction that supplies the request content type and creates response parsers. A local holding a parsed enum value is also called anum, which reads like a typo. These names should describe what the values are, so the code is easier to follow, without changing behaviour.

Right now UploadHttpReader keeps an IContentEncodingService in a field named xmlEncoder and calls xmlEncoder.CreateParser(responseData) when it handles a response. SettingsValidatorService has the same name on its field and constructor parameter, and it uses it for request.Accept via RequestContentType and for CreateParser. Nothing in these call sites depends on XML. It is just the service interface, so the name xmlEncoder wrongly implies a format. I'm renaming it to contentEncoding everywhere it appears: the fields, the constructor parameters, the this-assignments and each use. I considered renaming the type instead, but the interface name is already correct. Only the variables are wrong, so a local rename keeps the change small.

While I'm in the file, the enum-parsing loop uses anum for the nullable result of ParseAsEnum<T>, in both the list branch and the single-value branch. I'll call it enumValue in both places. The null check and the yielding of .Value stay exactly as they are.

These are pure renames. If a DI container resolves constructors by type, that is probably unaffected, but any named-argument calls to these constructors elsewhere still need a look. Since behaviour does not change, no new test is needed. Existing tests for upload error parsing and settings validation should pass untouched, and the project just has to compile.